The support library's menu dialog helper and the menu wrapper factory don't behave like they do on a device when run under our test VM, so nothing that shows an overflow menu as a dialog or hands a support menu to framework code can be tested. I want the dialog helper to list the menu's items, route a tapped item to the menu callback, close on a back-key release or when the root menu closes, and forward sub-menu opens to the presenter callback. I want wrapped menus, sub-menus and items to read from and write through to the underlying support menu, and wrapping null to give null.

The test file already covers the menu presenter path: it builds a MenuBuilder on a fake Context, opens a sub-menu, and checks through the Vm object model that a Java-side presenter callback gets "opened" and "closed". MenuDialogHelper and MenuWrapperFactory sit next to that code but have no coverage. That probably means the VM-side pieces they rely on, such as a dialog object with a showing state and an item list, and the wrapper classes around ISupportMenuItem and SubMenuBuilder, are missing or incomplete. I want to fill those gaps and pin the behaviour down with two new facts in the same class.

For the dialog helper, I want to look at state the way the existing test does. I read the helper's "dialog" field through Vm.Obj, check its "showing" flag, and map its "items" list through Vm.Text to get the titles. To drive the helper I need an IDialogInterface for that dialog. Java.Lang.Object.GetObject with DoNotTransfer gives me one without taking ownership of the handle. For the selection path I want a small C# Picker that implements MenuBuilder.ICallback and records titles. Clicking index 1 should then record exactly "two", which proves the click goes through the menu's own dispatch and not some side channel. This needs System.Linq for the Select.

The key handling has some subtle cases. A non-back key must return false. A back-key press must be consumed but leave the dialog showing. Only the back-key release should dismiss it. If the dialog closed on key down, the later key up would reach whatever sits underneath, so I want the test to check "showing" between the two events. I pass the keycode 29 as a bare number, which is enough to show that a key other than Back passes through.

OnCloseMenu has a similar trap. Closing a sub-menu must not dismiss the dialog, because the user is only stepping back to the parent. Closing the root menu must dismiss it. Dismiss should also work after a third Show, which shows the helper can be shown again after it closes. I read the dialog field again after each Show instead of reusing the old reference, because the helper probably builds a new dialog every time.

OnOpenSubMenu with no presenter callback set should return false. There is no public C# setter I can rely on, so I want to install the Java callback the existing test already uses through Vm.Call and "setPresenterCallback" with the MenuPresenter$Callback signature from Menus.Menu. After that, opening the sub-menu should return true and report the same handle under "opened".

For the wrappers, the thing to prove is that they pass calls through and keep no copy of the menu. Adding to the wrapped menu, or to a sub-menu created from it, must show up in the support MenuBuilder's FindItem, and the sub-menu's Item must carry the id it was created with. Retitling an item wrapped with WrapSupportMenuItem must change the support menu's first item. HasSubMenu and WrapSupportSubMenu must see the same nested "deep" item, and WrapSupportMenu must return null for a null menu rather than throw. Anything these tests need from the VM's dialog or wrapper classes still needs a check when I write the support code. I'll let the failing assertions point me to the missing parts.